The result screen's ad-multiplier code still wraps the multiplier in explicit integer casts that no longer do anything. Other screens are dropping similar leftover casts too. Tidy this up so the code reads plainly, with no change to the displayed total or the points granted.

Right now ResultUI casts `_ad` with `(int)` in two places. One is where `_adPoint` shows `UserManager._lastPoint` times the multiplier. The other is where `addValue` is computed as the multiplier minus 1.0f, then raised by the AD_BONUS skill percent. Related code elsewhere is dropping casts like `(SFloat)`, `(SInt32)` and `(int)` on values that are probably now plain numeric types. `_ad` is probably already a plain int, or becoming one, so the cast is a no-op. I'll drop it rather than keep casts that suggest a conversion is happening.

The edge I need to respect is type. If `_ad` were a float, removing the cast would change the product's type and its rounding, and `Util.IntToCommaString` might not accept the result. So I still need to confirm `_ad`'s declared type. Tests should pin the comment's example: with x3, a bonus of 10 and 1,000 points, 2,200 is added and the display reads 3,000.